The func tool's "cache" command lists each cached function only by its ID and property count. That makes it impossible to see how the cache check left a function's mappers: which property each rule points to, through which navigation, and which rules were inserted automatically. I want that shown in the output so the mapper check can be verified.

Right now the cache branch builds the master values from the `_Func_*.Xml` datapoints and sends ICacheCompleteMaster. For each returned Function it prints one line, "cached: <id> (<n> properties)", in a single-statement foreach. Nothing about fn.Mappers is shown, so a test cannot tell whether a rule with a navigation kept its property, whether a rule on the datapoint itself with an unknown property was emptied, or whether missing properties got auto-inserted rules.

I'll turn the loop body into a block. After the existing line, it prints one indented "mapper <name>:" line per Mapper in fn.Mappers, joining its Values as "name -> property". The property gets a "Navigation:" prefix only when Navigation is non-empty, and " (auto)" is appended when m_AutoInsert is set. That way an emptied property shows up as an empty target. The existing "cached:" line stays the same, so current assertions keep passing. A test should pin down exact lines: a Parent-navigated rule keeps "Parent:Nope", and a non-navigated bad rule becomes empty and marked auto.